The quest tests cover too little of what a cleared quest and the event rewards should do. When Forest Path is cleared, nothing checks the guest helper's points on the result screen. Nothing checks the book bonus that the dropped Green Slimes trigger, which is the Spirits' formation dialog and formation 5 becoming owned. The event reward test claims only Slime Hill's single goal. The First Steps goals, for clearing it three times and for beating six monsters, go unchecked, along with their rewards in the present box. These flows should be pinned end to end so that regressions show up.

Today `QuestClearedAddsItsRewards` checks action points, the rupee and exp the floors add, that the monster count grows, and that the game's rupee matches the server's. It says nothing about what else the result screen carries. I want it also to assert three things. The first is that `SocialHelper.m_ResultHelpPoint` comes out as 5 for the guest helper. The second is that the output has a line starting with "dialog: ■圖鑑獎勵■" that mentions "Spirit：3 個". The third is that 5 is in the server state's `formations`. I match the dialog against the whole output, not just the last line. If the tutorial's random draw is already a Spirit, the threshold could be crossed earlier in the run, and the assertion still holds either way. MyPageTests and MonsterTests get the same kind of dialog check, so the wording should match across all three.

The event test currently borrows the first ten commands of `StartDragonFestival` to reach the event area. It then claims `listContents/2/RewardItem(Clone)` and expects only event id 2 in `quest_event_history`. To reach the First Steps goals I need two more clears of First Steps beyond the tutorial's one. So I go to the quest screen through `SceneUserInfo ShortcutQuestCallBack`, then run the start sequence and `FightToTheResult` twice. The start sequence is the Meadow's area, the third row's start button, the confirmation, and `StartQuestCallBack`. I keep that sequence in one const string split on '|', like `StartDragonFestival`, so the loop stays short. Afterwards I select the event world, open the area, open the reward tab, and claim goals #1, #2 and #3 in turn, closing each dialog. The existing path through the festival commands no longer fits, because I need to come back from a quest result rather than start from my page.

Running two fights back to back exposes a problem in `FightToTheResult`. Its loop stops once `run.Scenes().Contains("SceneQuestResult")`. `Scenes()` is probably the history of scenes, since MyPageTests uses `EndsWith` on a two-scene string. After the first fight that history already holds the result scene, so the second call would press nothing and fall straight through. Checking `EndsWith("SceneQuestResult")` asks whether the result is the current scene, which is what the loop means. The 24-press cap stays as a guard against a battle that never ends.

The assertions then tighten. `quest_event_history` should read 2, 3, 4 in claim order. The present box should hold the existing 300 of item type 3, plus a row with item type 4 and count 30 and a row with item type 2 and item id 1, all with action 5. Every cached goal in `m_RewardItemCache[2]` should be in `BUTTON_MODE.ALREADY`, not only the one with id 2. Checking all goals also catches a goal left claimable by mistake.

One edge case is the goal order in the list. I am relying on the three clones being indexed #1 to #3 in the same order the server records the claims. If the game sorts goals differently, the history assertion would fail even though the flow works, so the indexing is worth a look. The kill goal depends on First Steps' floors: two floors with three enemies, beaten twice here, for six monsters. If the quest data changes, that goal may not be reached.

The comments on both tests need rewriting to say what they now cover: the helper points, the Spirits' bonus and its formation, and the three claimed goals with the reason each is reached. The comment above `FightToTheResult` still describes what it does, so it can stay.